The tests hard-code where the game keeps its save file under the config folder, as "ZalneVex/ThoseSpacecrafts/saves.xml". If the game's save location or title changes, the tests look in the wrong place and break. They should follow wherever the game actually writes its saves.

Right now the test that checks saving every minute and exiting builds its save path by joining the temp config folder with "ZalneVex", "ThoseSpacecrafts" and "saves.xml". The shared host does the same in SavePath. That bakes the folder layout into the tests, so any change to the layout breaks them. A menu test also checks for the text "Spacecrafts", which is tied to the same name. I am switching that check to "Highscore".

I change SavePath to search the host's config folder for saves.xml and return the first match, or null if the game has not written one yet. This test uses its own fresh config folder, so it cannot just read Host.SavePath. Instead it first has the host game save through SaveGame.SaveTheGame and asserts the save holds "</SaveGame>". It then takes that file's path relative to Host.config and puts it under its own folder. That way the test learns the layout from a save the game really wrote. If nothing was saved, the assertion should fail early instead of the test handing a null path to Path.GetRelativePath. The rest of the test still writes the seeded highscore and timestamp at that path.